The view-model tests that load column profiles fail under Mono because Mono has no WPF. The column view model's template fields are typed as DataTemplate, so loading the class needs WPF. The tests should run under Mono, while the public TitleTemplate and CellTemplate properties keep giving DataTemplate to WPF callers.

The column view model keeps its title and cell templates in private fields typed DataTemplate, and exposes them through the XmlIgnore'd TitleTemplate and CellTemplate properties. XmlIgnore keeps them out of serialization, but it does not prevent the load problem. When the runtime loads the class, it resolves the field types, so Mono needs the WPF assembly before any test touches a template. A property's type is probably resolved only when its accessor is used, so only the fields need to move. I retype both fields as object and cast to DataTemplate in the getters, and I add a comment explaining why, so nobody "fixes" the fields back.

The setters still compare value with the field using != before assigning. With an object field, that comparison becomes a reference comparison. That is probably what the DataTemplate comparison did anyway, but I should confirm DataTemplate defines no != operator. A null field casts to null without trouble. Other files probably need adjusting as well. A test should load a column profile under Mono without ever touching the templates.